The user-object query helper no longer builds against the current operator enumeration of the data-query library. Its equality filters, its multi-value "in list" filters and its Creat_DT and Mod_DT date-range filters refer to operator names the enumeration does not provide. That breaks every caller that filters user objects by id, name, creator, modifier, active flag, department or date. The helper needs to compile again and produce the same filters as before, in line with the other query helpers being updated alongside it, without changing which inputs get skipped.

Every SetWhere method in UserObjectQueryHelper chooses a comparison from DataqueryOps. The equality variants pass DataqueryOps.Equals to AddCriteria, with or without the trailing True for the no-case forms. The list variants build a DataQueryCriteria, set op to DataQueryOps.InList and hand over StaticInValues. The Creat_DT and Mod_DT range methods set op to DataQueryOps.DateRange when both ends parse as dates, and DataQueryOps.Equals when only the start does. The Contains, StartsWith and EndsWith calls already use names that resolve, so only these three operators are broken.

The cause is the operator enumeration itself. The names it exposes now are probably _Equals, InQuery and Between, and I will confirm that in the library before editing. The sibling helpers being updated alongside this one, HQCategoryQueryHelper, V_WebTagsQueryHelper and RefTermQueryHelper, all move to _Equals and InQuery, even where the old name differed (RefTermQueryHelper used IN). Why the equality member carries a leading underscore is unclear. It may be to stay clear of the inherited Equals method, but I will not depend on that.

I will rename the references rather than add aliases or a local wrapper enum. An alias would leave two spellings for one operator across a dozen generated-style helpers. Matching the sibling files keeps every helper readable the same way. VB is case-insensitive, so the mixed spellings DataqueryOps and DataQueryOps in this file both bind to the same type. I can leave that casing alone and only change member names.

The meaning needs checking, not just the spelling. Between has to behave like the old DateRange for dates: it should read DC.value and DC.Endvalue, respect TruncDate, and keep the same inclusive or exclusive bounds. The range branch sets no DataType while the single-date branch sets "DateTime", and I want to verify Between still handles dates correctly without one. InQuery also needs a look. The name suggests a subquery, so I have to confirm it renders a plain IN list when StaticInValues is populated and no inner query is attached. _Equals with the True flag must still give a case-insensitive comparison.

None of the guards change. Null, empty and whitespace-only values still add nothing. Numeric ids still require IsNumeric and a nonzero value before CDec runs. Dates still go through IsDate before CDate. Empty lists still add no criterion. Only the operator passed in each accepted case changes, so any caller that sees no criterion today will still see none.

Tests should cover one call per family. For the equality methods, User_Object_ID " 42 " should yield a Decimal 42 criterion with _Equals, and "0" and "abc" should yield nothing. The NoCase variants should yield _Equals with the case flag set. The list methods should yield InQuery with the supplied StaticInValues and add nothing for an empty list. For dates, a valid start and end should yield Between with both values and the TruncDate argument carried through, and a start with an unparsable end should yield _Equals with DataType "DateTime". It is also worth running one range and one list query against a real table to confirm the SQL the library generates matches what DateRange and InList produced.